In the month-calendar builder, the counter for days past the first grid day is named `live`. That name says nothing about its purpose and makes the week-filling loop hard to follow. It should get a name that says what it holds, and the calendar output must stay exactly the same.

The loop that fills the DateDescription table starts from tempday, the first cell of the grid. For each of seven days it adds a row built by GetDateDescription(tempday, live, lFirstDay) and then increments live. After each week it sets tempD to tempday.AddDays(live). It keeps going while tempD is still in currentMonth. So live is just the number of days from tempday, and the comment above already says days are "found from it by offset". I'll rename it to offset. This matches the other identifier cleanups in the same module, like operator1 becoming dbOperator and userId becoming loginName.

This is a rename inside one method, so nothing outside the method changes. GetDateDescription keeps its signature and is called with the same value. The do/while bound and the AddDays arithmetic stay as they are. It's worth checking that no other local in that scope is already called offset. A regression test should pin down the row count and dates for a month that needs six weeks, like the 31-day month starting on a Saturday in the comment, and for one that needs fewer weeks.